When one of the two current references this parameter check relies on (the tripping current limit or the peak current limit) does not name a working value, the check fails while building its error message instead of reporting a fault. The check should report a normal fault, naming the missing reference by its path, so users can see which configuration entry is wrong.

After the Okay early return, the fault branch builds its message from the two resolved working values. It calls DmDisplay.getName on each and reads Value and Unit directly. If either reference resolved to nothing, those reads throw, and no fault message is ever submitted. The sibling checker that compares min and max output peak current has the same flaw and needs the same fix. I still need to confirm that the code above the early return really lets a null value reach this branch instead of returning Okay. The new test expects Fault in that case, so it probably does.

I'll keep the single message path and make it tolerate a missing value, rather than adding a separate error branch. For the display name, I fall back to the raw reference string, References[0] or References[1], so the message still says which entry is missing. Both the formatted parameter text and the ErrorChannelRelatedParameters names use that fallback. For Value and Unit I use null-conditional access. String.Format renders a null argument as empty, so a missing side shows as "path(=)", and if the tripping value is missing the "+ 1" loses its unit too. The test should cover a missing reference on each side. It should assert Fault and that LastCheckMessage text contains the missing path.